When message exchanges finish out of order, the listener's bookmark can end up behind an entry that was already handled. A restart from that bookmark then replays entries a second time. The bookmark should only ever move forward to the furthest entry handled.

Right now the method that sets the bookmark assigns CurrentLogBookmark = msgEntryId unconditionally. After that it calls WriteLogBookmark, which locks on this and overwrites the file with that one id. Exchanges end in whatever order they complete. If a later entry's exchange ends first and an earlier one ends after it, the earlier id overwrites the later one. A restart positioned at that id reads the later entry again. The fix is to compare before assigning. I do this under lock (this), the same monitor WriteLogBookmark uses, so the compare and the store are atomic. I return early when msgEntryId is not after the current bookmark, using the reader's new CompareIds, which orders ids as Versions. A null bookmark is accepted as is. Comparing inside WriteLogBookmark would not help, because the in-memory value would already have regressed by then.

Equal ids also return early, which avoids a redundant write. The IOException behaviour stays as it is: the in-memory value still moves even if the write fails. The comment on WriteLogBookmark should say it holds the bookmark, not the latest id. The test should end two exchanges in reverse order. It then checks that a freshly configured listener reads back the second exchange's id, and that a reader positioned there returns no entry.